Where an arc is rebuilt from its stored geometry, the sum of the two radius vectors is computed twice inside one crowded conditional: once to test for a half circle and again as the result. Compute it once and make the code easier to read, with the same arc results.

Right now the expression for felezo calls v1.Add(v2) twice: once to ask IsZeroLength and again to supply the bisector when the sum is not zero. When it is zero, as in a half circle, it falls back to vgr.RNormV.CrossProduct(v1). This is not a bug, but each Add probably creates a new XYZ, and the one-line ternary hides the half-circle special case. The same pattern exists in two other arc-midpoint spots, which I am tidying in the same way.

I will store the sum in felezo first and then replace it with the cross product only if it is zero. The Normalize, the radius sign picked by RAlfa <= Math.PI, the offset by kp and the Arc.Create call stay as they are. An if-statement reads better here than keeping the ternary with a temporary. Behaviour, including the IsZeroLength tolerance, must not change. A test should pin the third point for a quarter arc, a half circle, and an arc wider than pi.